Dragging a table's row header edge in the visual editor is recorded as one undo step, but undoing it does not restore the header's width. Undo of such a drag should bring back the previous row header width, just as undoing a resize brings back the previous bounds.

Today the position snapshot for undo is built in the wrapper's CreatePositionInfoObject. It copies only the element's rectangle (GetRect(true, false), so a mirrored rectangle keeps its sign) and Angle into a PositionInfoRotatable. SetPositionInfoObject applies them back via SetRect, Angle and UpdateRectCenter. The edit's undo step comes from the position before and after the drag, so a header-edge drag that changes only RowHeaderWidth yields two equal snapshots, and undo has nothing to restore. I could special-case tables in the wrapper, but the wrapper shouldn't know about table paths. Instead I'll move creating and applying the snapshot onto the element as virtual CreatePositionInfo and SetPositionInfo methods, and the wrapper will delegate to them. The table overrides both and keeps its header width in a private subclass.

SetPositionInfo in the table must still accept a plain PositionInfoRotatable, so the width is only applied when the subclass is present. The mouse-up comment in the edit action should say that the one undo step now covers the width. A test should drag the header edge, run the undo command, and check that RowHeaderWidth is back at 40.